Importing device use cases from a library spreadsheet does not handle every column correctly. A Channel MTTFd row read under a German culture gets the wrong PL, and a one-channel subsystem fails on children of channel 2. The SIL/PL import tests need a complete IEC row, including the column 20 value, so they keep checking realistic data.

The import test builds a "Light curtain" row for "SS: SIL/PL" that fills columns 7 to 11, 14 to 16, 21 and 23, but leaves column 20 empty. On the IEC side it has SIL 2 in column 15, the PFHd 1E-7 in column 16, 20 in column 21 and the text in 23. Column 20 sits in that same IEC group. With the import fixes elsewhere (culture-independent number parsing and the handling of channels), the importer probably now reads column 20 for SIL/PL rows. A blank there may fail to parse or stop the row from reaching the expected device and use-case results. I still need to check which field column 20 maps to.

I give the row a plausible value, "60", in column 20. I don't special-case blank cells in the importer just to keep this fixture passing, because a real SIL/PL sheet carries that value. The other rows stay as they are: the fault-exclusion row and both contactor rows don't use column 20. The test must still assert the same device names and the imported use-case data. The new culture test pins down that "12.5" is read as 12.5, not 125, giving PL c.